The task servers' scheduler is meant to ask the central server, each night and for each active project, to record a dated snapshot of the project's space program, through POST REST/SpaceProgramming/{id}/snapshot. Nothing answers that call today, so no history of requirements or actual spaces builds up. The call should copy the program's requirements and actual spaces into the project's history tables, carrying the names of their room types, departments, levels and functional areas rather than ids. It should answer NotFound for an unknown project, and the behaviour should be covered by a test alongside the other REST endpoint tests.

The endpoint tests in this file each drive one REST controller through the Controller helper and then read the database to check the effect. The SystemAlerts test before the new one works this way, and so does the RemoteProjects test after it. The space programming snapshot has no controller yet. I am adding SpaceProgrammingController with a Snapshot(id) action, and it needs a test in the same style. The scheduler calls this action nightly, so a silent failure would only show up as missing history rows weeks later. That is why I want the test to check real rows and not just the status code.

The data is split across two databases, and that shapes the setup. Room types, departments, levels and functional areas live in the main database, keyed by project. Requirements and actual spaces live in the project database. The controller therefore runs INSERT ... SELECT statements inside the project database and left-joins to the main database's tables through a fixed prefix. The main database name is hard-coded in that prefix. The test database probably needs to match it for the join to find the room type, and I should check that before trusting a green run. For the setup, I create the project with AddProject and run DBUpgrade.Upgrade(). Then I let SetupService.InitializeProjectSpacePlanning create the project's space planning tables, the same way a real project gets them. Using Dapper over plain SqlConnections, I insert one "Office" room type into the main database and take its identity. I then insert one requirement in the project database that points at it, with 4 rooms of 250, and one actual space "Room 101" tied to that requirement.

I chose to call the controller and then query the history tables, rather than mocking a repository, because the logic lives mostly in the SQL and the cross-database joins. Only a real database exercises that. I check the unknown-project path with a fresh Guid and expect NotFound. The other not-found branch, where the project exists but its space planning tables have not been initialized, goes untested here. That leaves the question of whether the order of the two inserts matters once partial snapshots are possible. It doesn't come up with a single project.

The assertions pin down the computed and resolved values, not just the fact that a row exists. I use QuerySingle on each history table so that a duplicate or missing row fails. The requirement row must carry RoomType "Office" and a TotalArea of 1000, which is Area times NoRooms and not Area alone. The actual-space row must carry CADIdentifier "Room 101" and RoomType "Office". The space has no room type of its own, so that name can only come through the join from the space to its requirement and then to the room type. If that chain broke, the field would come back null.

Apart from the controller itself, the test file needs System.Data.SqlClient, Dapper, and the space planning DataAccess and Service namespaces. The controller carries AuthenticationFilter with AcceptServiceToken, so that the scheduler's service token is accepted. I have not verified how the Controller helper authenticates its calls in the test fixture, and that still needs a look.